Menu row icons have no shared look today, so their size and vertical alignment depend on the individual row or view that draws them. We want one common style so every menu icon is the same size and centred in its row, giving a consistent menu.

The style class in the ZALVAREN.EddDtmSuite.APP.Model namespace already exposes static colours such as ProgressBackgroundColor and ProgressForeColor. It offers nothing for the small image in front of a menu row. The callers do not know the icon size, so each would have to choose its own width, height and alignment. I am adding MenuIconStyle as a static Style targeting Image. It sets WidthRequest and HeightRequest to 24.0 and VerticalOptions to Center. Keeping it next to the existing colours puts the theme values in one place.

The values must be doubles, not ints, or the setters fail at runtime. Because the property is expression-bodied, each access builds a new Style instance. That is fine for per-row use, but it probably should not be compared by reference. The menu views still need to apply the style, and a separate view file drops an unused using. A test should check that the style targets Image, that both sizes are 24.0, and that VerticalOptions is Center.